Some local names in Breakable are misleading. The level fetched when a collectable is picked up is called a checkpoint level, even though it is the current level. The array of shared materials taken from the normal model has a singular name. Other scripts carry similar misnamings. The names should say what each variable holds, with no change in behaviour.

In the branch that handles a broken object with a collectable, the code reads LevelManager.Instance.CurrentLevel into a local called checkpointLevel. It then checks that collectablesFound.Length is greater than ID, checks that the entry at ID is false, sets it to true, and increments the collectable count. Nothing in that path involves checkpoints, so the name suggests a different source of data than the one actually used. In Start, itemMaterial holds the whole sharedMaterials array of the first child's MeshRenderer, and that array is assigned to every piece of the smashed object. The singular name hides that several materials are assigned. I'll rename these to currentLevel and itemMaterials.

Both names are locals, so no other file, serialized field or inspector value depends on them. The bounds check, the flag write and the shared-material assignment stay exactly as they are. Each use inside its scope just has to be updated consistently. The same cleanup goes through sibling scripts, for example moveFinished to movesFinished, prayerPrefKey to playerPrefKey, and glowDelta to lastGlow. No new test is needed. It is enough to confirm the project compiles, that breaking an object still flags and counts its collectable once, and that the smashed pieces still render with the normal model's materials.